Copying rows between the food lists and the meal-plan editor carries only the food ID, the object ID and the name. Plan rows probably need extra per-row data to survive copy and paste. Plain food-list copying must keep working exactly as before.

Right now, copying the selected rows of this Lebensmittel grid builds one UniversalCopyPasteObject per row from LM_ID, LMO_ID and the Lebensmittel cell text. It also fills a Lebensmittel collection with the same LM_ID values. The meal-plan control is being rebuilt so it can load, create and save plans, and its clipboard objects need to carry more than those three values. So the UniversalCopyPasteObject constructor gets a fourth argument, and every caller has to be updated, including this one and the copy handler in UC_Speisenplanverwaltung.

This grid is a plain food list and has no plan-row context. The honest value to pass is null, not some invented default. I pass null explicitly rather than keeping a three-argument overload, so each caller has to decide what to supply. The IDs, the name and the lms collection stay exactly as they are.

Paste consumers probably need a look to make sure they handle a null fourth value without failing. A test should copy rows from this grid and check that the IDs and names are unchanged and the extra value is null. Pasting those rows into a plan should still work.